The ribbon's contextual state goes stale in several places. During a document switch, anything that refreshes before activation completes still reads the outgoing document, so combos such as layer or style lists fill with the previous drawing's entries. There is no point at which the ribbon settles its pending updates and starts over. Selection-driven tabs churn while a command runs instead of refreshing once when it ends or is cancelled. System variable changes also reach the update engine more than once. The ribbon should track the incoming document and update once, at the right moment.

Today the engine only moves m_curDoc and m_oldDoc in DocumentActivated, and only when the incoming document differs from the current one. DocumentToBeActivated just raises OnDocumentPreActivated, so pre-activation subscribers see the outgoing document as current. The combo collection builder reads MdiActiveDocument, which is probably still the outgoing document at that moment, so it fills with the wrong table entries. I want the incoming document to become current before the pre-activation subscribers run. I'll factor the swap into a small static helper that ignores null and the already-current document. DocumentToBeActivated calls it first. DocumentActivated also calls it, but it must no longer return early when the document equals m_curDoc. Otherwise, after pre-activation has already switched, mCurDB, mEditor and regDocReactor would never be set. That means regDocReactor can now run for a document it has already seen, so I still need to check that it guards against registering twice. The combo builder should then ask the engine for its current document and fall back to MdiActiveDocument.

There is no moment at which the engine flushes its work. Subscribing to the host's Idle event gives one. On idle I raise OnIdleEvent so subscribers read the update flags and queued variables, and then I call ResetState so the next round starts clean. I would rather batch on idle than refresh on every individual event, since a burst of changes then produces one update. The Idle handler has to be removed in teardown beside SystemVariableChanged.

The engine already subscribes to SystemVariableChanged itself, yet the variable binding also forwards every change to RibbonUpdataEngine.Instance(). The engine therefore hears each change twice, so I'll drop that forward. In CommandWillStart I'll set mbNoNeedRefreshSelection so contextual tabs leave the selection alone while a command runs. I still need to confirm that command end and cancel clear the flag and refresh the selection once. Separately, selection reading moves to the first-ids call, and the type map is keyed with the "AcDb" prefix that ContainsOnly expects.

Tests should pin these points down. During a switch, a pre-activation subscriber sees OldDoc as the outgoing document and CurDoc as the incoming one. After activation, the database and editor belong to the new document, and a null document changes nothing. An idle tick raises the idle event and then leaves the state reset. A system variable change reaches the engine exactly once. After teardown, idle no longer calls in.